The click handler in the main menu script uses meaningless local names. The MainPage component it looks up is called `obj`, and the two Facebook delegates are `action` and `action2`. Reading any menu case means scrolling back to find what `obj` is, and the delegate names say nothing about their purpose. I want these locals to have descriptive names so the handler reads clearly and is easier to maintain. Every button must behave exactly as it does today: same calls, same order, same labels and animations.

The handler looks up the object tagged MainMenuContainer on every click and takes its MainPage component into a local called `obj`. It then reads `obj.menuLeftView` to get the Animation and switches on `gameObject.name`. Almost every case calls something on `obj`. The option button refreshes the sound, music, control, language and Facebook labels before playing the slide animation. Profile fills profile data. Help and Credit only switch the left menu and play the slide animation. The toggle buttons save a PlayerInfo value and refresh one label. Back returns to "Menu" and reactivates the mission panel. The name `obj` hides all of this: a reader can't tell the local is the main page controller without looking back at its declaration. `action` and `action2` in the Facebook case are just as opaque.

This is a readability problem, not a behavioural one. I'm renaming `obj` to `mainPage`, which matches its type and how it is used. In the Facebook login branch, the first delegate calls `SetFaceBookLoginOrLogout` on the main page, so I'm naming it `refreshLoginButton`. The second takes a `P31Error` and has an empty body, so `failCallback` describes what its signature suggests. I'm keeping both as locals rather than inlining the refresh call or deleting the empty delegate. Either of those would change the shape of the code beyond the stated goal. Whether `failCallback` should be wired up or removed is a separate question that I'm leaving alone.

Nothing about evaluation order changes. The tag lookup still runs before the switch, so a missing MainMenuContainer still throws before any case runs, as the existing comment says. The option branch keeps its order: the left menu is switched and the labels refreshed, then `animation.Play()` runs. The Music case still calls `AudioManager.Instance.SetPlayAudio()` before the label refresh. The Language case still rebuilds mission names before `SetLanguage`. In the Facebook branch, the login call or `DoInit` happens first, then `refreshLoginButton()` is invoked right away, exactly as `action()` was. The logout branch still calls `FB.Logout()` and then refreshes the label.

I need to catch every reference to `obj`. That covers the option, profile, help, credit, sound, control, music, language, Facebook and back cases, plus the one inside the login lambda. The lambda captures the local by name, so renaming the declaration without updating the capture would fail to compile, not misbehave silently. I should also check that no other local in this method already uses `mainPage`, `refreshLoginButton` or `failCallback`. The cases between tournament and tutorial still need a look for any remaining `obj` use. No other file should be affected, because these are method-scoped locals and not fields or public members.

The odd indentation inside the two lambdas is unclear in purpose. I'm leaving it as is so the change stays limited to names.

For verification, the compiler catches any missed rename. Beyond that, the menu should be checked against its current behaviour. The option button should still open the panel with current sound, music, control, language and Facebook labels. Each toggle button should flip its PlayerInfo value and update its label. Login and logout should still refresh the Facebook button text. Back should still return to the menu and show the mission panel. An automated test of the click handler, if one exists or is added, should assert which MainPage methods are called, and in what order, for each button name. It should not depend on local variable names.